The border fingerprint, which tells a document that its borders changed after the drawing was saved, is computed separately in the TP, MP and KP code. TP hashes exact round-trip coordinates, while MP and KP round to centimetres. So sub-centimetre noise marks TP drawings stale. The fingerprint should be one shared calculation, accurate to the centimetre, everywhere.

Right now TP_v07's BorderSign loops over ObjectBorders. For each polygon it appends every point's X and Y formatted with "R" in invariant culture, puts a separator between polygons, and takes an MD5 of the string, encoded as Base64. MP_v09 and KP build the same kind of string, but through a CoordKey helper that rounds to two decimals. TP is the odd one out: a floating-point difference far below a centimetre changes its hash and flags the drawing as out of date. MP and KP ignore such a difference.

Instead of patching TP in place, I want one static Sign(IEnumerable<ClassBorder>) on ClassBorder in MainDll.general. It rounds with Math.Round(…, 2), uses invariant culture, keeps the ';' and '|' separators and returns MD5 as Base64. All three BorderSign methods then delegate to it. KP keeps its null return for a null border and wraps a single border in an array. The cryptography and Text usings then drop out of each caller.

The string format shifts slightly for TP, since it loses "R" formatting, so fingerprints already stored for TP drawings will probably mismatch once. MP and KP look unchanged, because their old format matches the new one. A test should pin down three things: coordinates differing below 0.005 give equal signs, a centimetre shift changes the sign, and KP still returns null for a null border.